The scene-loading script, and several other game scripts, wrap `this`, `audio`, `animation` and similar expressions in needless parentheses, as in `(this).StartCoroutine(...)`. This makes the code noisy and awkward to read. I want the plain, idiomatic Unity style, with no change in behaviour.

The loader reads the "MAP" value from PlayerPrefs. For Bridge, City or House it starts the Loading coroutine through `(this).StartCoroutine`, then yields on `Application.LoadLevelAsync` for the matching scene: "bridge", "PROJECT" or "house". The parentheses around `this` do nothing, because the call already resolves on the current MonoBehaviour. So I can drop both the parentheses and the explicit `this` and call `StartCoroutine(Loading())` directly. Keeping `this.StartCoroutine` would also work, but the bare call matches the style I'm moving the other scripts to. I'm leaving the three separate `if` blocks and the scene names alone, since consolidating them is a different change.

The same cleanup belongs in destroyCorpses, aim, configs_Script, badges and bulletmove_02, where the `audio`, `animation`, `gameObject` and `rigidbody` accessors have the same clutter. This is purely syntactic, so a test only needs to show that each map value still loads its scene and still starts Loading.